When the blind fades out after a call with the half flag set, it does not behave like a normal fade out, because the 0.5 half target still applies even though a fade out should just go toward 0. The half flag should only limit how far a fade in goes. Callers that pass the same flag to both calls should get a correct fade out.

Right now SetBlind sets mTargetAlpha to HALF_ALPHA whenever iIsHalf is true, whatever the direction. The comment says a fade out lowers alpha toward 0, so the half value should not matter there. Still, mTargetAlpha is kept for fade outs too, and the update logic probably reads it as a bound or reference value. A half fade out then carries 0.5 where a full fade out carries MAX_ALPHA, and the two can act differently. The fix is to pick HALF_ALPHA only when iIsHalf and iIsFadeIn are both true, and to use MAX_ALPHA in every other case. I will also reword the comment so it says the half target applies to fade in only.

I could instead tell callers not to pass the half flag when fading out. But SetBlind is where the direction is known, so the rule belongs there. I still need to look at how the update code uses mTargetAlpha during a fade out, to confirm MAX_ALPHA is the right neutral value and not just a different wrong one. A test should check that a half fade in stops at 0.5. It should also check that a fade out started with iIsHalf true acts exactly like one started with it false: it reaches alpha 0 and then the object is deactivated.